The 6416o device data class no longer builds against the shared communication library. That library now uses different names for device type ids, clock-master capability values, VDC port types and the validation message ids. The `Handlers` namespace this file imports is also gone. The class needs to build again while keeping its behaviour.

After `Init` and `InitComplete`, `ValidateData` should still accept the device's own defaults. It should still reject a wrong port count, wrong channel counts, wrong capabilities or a wrong type. Each rejection should carry the matching, readable message. The sibling device classes are being brought up to date in the same way.

This class sets up a 16-channel analog output device. `Init` writes the type id and the "6416o" description. `InitComplete` sets the base-slot and clock-master capability and all sample-rate and VDC port flags. It marks the 16 output channels present with `AnetSlot` equal to the index, and assigns types to the three VDC ports. `ValidateData` checks the port count, clock-master capability, type id, channel counts and the three capability bit arrays. On any mismatch it throws `DeviceDataValidationException` with a string looked up from `StringTable`.

Every one of those references now names something the library no longer defines. `DeviceTypeId.DT6416o` is gone, and so is `CtrlClkMasterCapableID.CTRL_CLK_MASTER_OPTIONAL`. The VDC types `VDC_NO_PORT_TYPE`, `VDC_SPDIF_TYPE` and `VDC_AES_TYPE` are gone. The `INCORRECT_*` message ids are gone, and the `Pro64ANetCom.Handlers` import no longer resolves. Nothing in this file appears to use that namespace, so I drop the import rather than look for a replacement. The channel loop also declares its local as `DT6416oData.AudioOutputChanData` but casts to plain `AudioOutputChanData`. I'll use the plain type on both sides so the declaration agrees with the cast.

I map each old name onto the library's new vocabulary, the same way the 6416dio and 6416m classes are being mapped:
- The type becomes `DEVICE_TYPE_ANALOG_OUT_0`.
- The clock-master capability becomes `CTRL_MASTER_CLK_MASTER_CAPABLE`.
- The messages become the `STRING_*_INVALID` ids that correspond to each check.

I could add local aliases or a translation table so the old names stay in this file. That would hide a vocabulary the rest of the project is moving away from, so I rename the references directly.

The delicate part is the VDC ports. Port 2 becomes `UNDEFINED_SERIAL_PORT_TYPE`. Ports 0 and 1 become `SERIAL_PORT_TYPE_RSXXX`, the same value the sibling classes use for their typed ports. That means ports 0 and 1 no longer get distinct types the way the S/PDIF and AES values gave them. I should still check with whoever owns the library whether that loss of distinction is intended for this device.

The renames must stay paired. `Init` and `ValidateData` both refer to the type id. `InitComplete` and `ValidateData` both refer to the clock-master value. If either pair drifts, the device rejects its own defaults, so I change both sides of each pair together. The `"6416o"` description stays, and so do the bit-array widths in the checks. The loop keeps its byte counter bounded by `ChannelCt`.

Beyond this file, the other device classes and the base data store need the same treatment. That covers `ApiErrorId`, `DataItemChangeTypeId` and `DeviceDataChangedFlagId`, among others. The string table probably needs entries under the new message ids, which still needs a look.

A test should cover the following:
- After `Init` and `InitComplete`, `ValidateData` returns true.
- `TypeId` and `CtrlClkMasterCapabilty` hold the new values.
- All 16 channels are present, with `AnetSlot` equal to their index.
- The three VDC ports carry the expected types.
- Changing the type id or the output channel count makes `ValidateData` throw, with the message from the matching new string id.